Several shop and event tests can pass without proving what their names claim. The purchase-mode test clicks a button that may be inactive. The tab-spring test compares the spring target with a value read back from the same tab, so it never pins the expected offset. The bumper-sale test never checks that the offer appears on the second launch. The egg test never checks that cracking eggs pays out. The close-dialog test opens the dialog by hand and would pass even if the dialog never showed. Each test should exercise the real path and fail when the behaviour breaks.

Right now SH3 queues "click eSwitchPurchaseMode" straight into Game.Start after opening the shop, then asserts the mode object is hidden and that "BankIAPCancel" is logged. If that button is not active when the click lands, the assertions are checking whatever state the shop happened to start in. E4 has a similar gap. It calls cHudDialogs.ShowEventRewardsCollectDialog() directly, clicks eCloseEventDialogues, and asserts both reward dialogs are inactive. Nothing proves either dialog was ever active, and the real way players reach it is not exercised at all.

For SH3, I split the start from the click. I make the switch button active through eSwitchPurchaseMode.SetActive(true), then run the click with Game.Run, so the handler really fires before the existing assertions. For E4, I drop the direct call and drive the game with "trigger eObjectCollected" on cSpawner.eventPrefab.name, which is the collection path that should open the dialog. Before the close click I assert that concertEventRewardDialog or scienceEventRewardDialog is active. The existing assertion that both are hidden afterwards then actually means something. I use an OR because which of the two dialogs opens probably depends on the current event.

SH6 currently expects the spring target y to equal tabTitles[3]'s y minus 0.6, reading that position after the click. That assertion is only as good as the position the tab happens to have. If the tab sits somewhere degenerate, or the code reads it differently, the check stays weak. I place the tab at a known y of 5 before clicking eTopItemClicked@TabGold and assert 4.4 to three decimals. That pins the 0.6 offset against a concrete input rather than a recomputed one.

The bumper-sale test already asserts the offer is hidden on the first entry and that EnterGameAmount reaches 2 after reloading Main. It then clicks the offer button without checking the offer is visible. I add an assertion that eBumperSaleOffer's object is active right after the reload, so the show-on-second-entry rule is covered. E1 asserts the broken eggs, the OK button and the prize sprite, but never the reward itself. I take the sum of Coins, Dollars, GoldBars, SpinTokens and InstantKarmaCount from cMasterPrefs.Instance before the egg clicks and require it to be strictly greater afterwards. I sum the currencies because the prize is drawn from several kinds, so checking any single currency would make the test flaky.

The rest of each test stays as it is; only setup, the extra guards and SH6's expected value change. The related suites are being tightened in the same spirit, with more real input paths and fewer checks on internal fields. What these tests should pin down is that the action under test actually happens. The button must be clickable, the dialog must open before it is closed, the offer must show before it is used, and the eggs must add currency. Each should fail loudly if that behaviour is missing.